The HomeRunDerby code still refers to the old namespace names BoxCollider360 and AvatarCustomAnimation and to StadiumMode.NightTime. Those names have been renamed in the libraries and the enum, so the project no longer builds. The references need to match the current names so it compiles again.

This file imports BoxCollider360 and AvatarCustomAnimation, and it picks the night stadium model by comparing stadiumMode against StadiumMode.NightTime. The collision library is now exposed as BoxCollider and the avatar animation library as CustomAvatarAnimation. The night value of the enum is probably now called Night. The old identifiers don't resolve anymore, so this file fails to compile. At least one other file also imports BoxCollider360 and needs the same fix.

I'll update the using directives and the enum comparison to the new names. I won't add aliases or keep the old names around, because the point is one consistent naming across the project. The night branch should still load "Models/SkyScraper/nightTimeBuilding" exactly as it does now. Only the identifier changes, not the asset path. I still need to search the rest of the project for any remaining uses of the old names, including any other references to NightTime. The build itself is the main check. It is also worth confirming that Night mode still loads the night building model.